UI tests that drive the Open file dialog through the answer helper sometimes hang instead of failing. Under Mono, the dialog refuses every typed file name while the folder it remembers no longer exists, so the step never gets past the dialog. The 20-second fallback that should cancel stuck dialogs also never fires in that case, so the test blocks. The Open step should reliably pick the file even when the remembered folder is gone, and the timeout should always cancel open dialogs so a broken test fails instead of hanging.

Today `Answer` runs one 100 ms timer. Each tick it stops itself, tries the head step, checks whether more than 20 seconds have passed since `started`, and if so sets `DialogResult.Cancel` on every open form. Then it restarts. The trouble is that the timeout check lives inside the same tick as the step. When a step's own `PerformClick` opens a modal dialog, such as Mono's error box for a file it refuses, the click never returns. That tick never reaches the timeout check and the timer is never restarted. Nothing cancels the nested dialog, and the test hangs.

So I am moving the timeout onto a separate timer with a 20000 ms interval. Its tick only cancels all open forms. Because it is independent of the step timer, it still fires from inside the nested modal loop opened by the blocked click. I am dropping `started` and the elapsed-time check. I prefer this to catching the nested dialog inside the step, because it covers any dialog a step opens, not just the known one. Both timers sit in `using` blocks, so they are disposed with the call. The `Assert.Empty(pending)` check after `call()` stays as it is.

For the Open step itself, Mono's dialog remembers a folder that may have been deleted by an earlier test, and then it rejects every file. The step now types the file's directory and clicks Open, which navigates there, and then types the full path and clicks Open again. I look up the combo box and button once, before the two clicks. A test should pin down that a file in a fresh folder opens after the previously used folder is deleted. It should also check that a dialog opened by a step's click is cancelled after the timeout rather than hanging.